The wizard needs to be drivable from the command line as well as through its UI. Users should be able to pick the Windows edition, including simply typing "Desktop", and the Windows version. When no version is given, that must be clearly distinguishable from an explicit choice.

Today the edition enum offers only DesktopExperience, Core and All. WinVersion ends at All and has no value meaning "nothing chosen", so a parsed option that the user left out cannot be told apart from a real selection. I want the CommandLine library to bind these enums directly. An alias member Desktop = DesktopExperience gives users a shorter spelling without adding a new value that every switch would need to handle. I append None after All in WinVersion so that existing numeric values stay the same. Naming CommandLine.Parser explicitly avoids a name clash with another Parser type that the imported template namespaces probably bring in.

One edge case is that two names now share a value. ToString on DesktopExperience may therefore return "Desktop", so I still need to check any display, logging or template code that relies on that name. Code that switches on WinVersion also needs a look, to handle None. In the other enum I am adding a Standard mode next to None, which probably needs wiring wherever modes are dispatched. Tests should confirm that "Desktop" parses to DesktopExperience, that an omitted version yields None, and that the existing enum values are unchanged.